The database-backed test suites (current accounts, till, movements, reports and others) each get the "unique" numbers they stamp into patient surnames, group names, user names, GLNs, bank names and supplier ids from their own area's support class. That probably means several copies of the same helper, each possibly with its own counter or seed. Two areas could hand out the same value in one run and collide on rows they create. I want one shared source of unique integers for every test area, so generated test data does not clash across suites and there is only one place to maintain.

Right now these tests build distinguishing data by appending `Unique()` to strings or adding it to a base number. Examples are "Veresiye" + Unique() for a patient surname, "kasa" + Unique() for a till user name, "868" + Unique() for a GLN, and 900000 + Unique() for a supplier id in the reports tests. `Unique()` is reached through the area's static import, such as `CurrentAccountsSupport` or `ReportsSupport`. So the uniqueness guarantee probably holds only within an area. Since all suites write into the same database tables, that is weaker than it should be.

I want a single generator on the shared `TestSupport` class, which the tests already reference (MovementTests calls `TestSupport.ConnectDatabase()`). Each test file then adds `using static RALSAREL.Tests.TestSupport;` next to its area import. I'm naming the shared helper `UniqueNumber()` rather than reusing `Unique`. If both static imports exposed a member called `Unique`, the unqualified calls would become ambiguous while the area helpers still exist. A distinct name also keeps the switch mechanical and easy to check. After that, the per-area `Unique` helpers should be removed. Whether anything else still calls them needs a look across the other test files, including ones I'm not editing here.

The return type has to stay `int`. Callers do integer arithmetic with it (900000 + …), pass it as ids in `IslemIdListesi = new[] { a, b }` in the till tests, and concatenate it into strings. Values must stay positive and small enough that 900000 + n does not overflow. The GLN "868" + n and the user name "kasa" + n are also probably limited by column lengths, so the number shouldn't grow many digits beyond what the old helper produced. It also has to be safe under xUnit's parallel execution of test classes, which argues for an atomic increment on a shared seed rather than anything per-instance.

Behaviour of the tests themselves shouldn't change; they only need distinct values. A quick test for the helper itself would pin the important property: many calls, including calls from parallel threads, return pairwise distinct positive integers. After that, the existing current-account, till, movement and report tests serve as the regression check that every call site compiles and still passes against the shared generator.